The content helper methods that fetch "first day", "places of interest" and "timely notice" lists, and the one that checks whether first-day content is enabled, still build their requests from the old category enum. The content category model now uses a single category-type enum, shared with the category VO. These methods should send that enum's values, so the client and the Contenido service agree on category codes.

Right now GetPrimerDiaList, GetLugarInteresList and GetAvisoOportunoList set request.TipoCategoria on the ContenidoFiltroVO by casting members of TipoCategoriaContenidoEnum (PrimerDia, LugarInteres, Aviso) to int, then delegate to GetContenidoList. GetIsPrimerDiaHabilitado puts the same PrimerDia cast into a "tipo" entry and posts it to api/services/app/Contenido/GetIsContenidoHabilitado. CategoriaContenidoVO now types its Tipo property as CategoriaContenidoTipo, so that enum is the one source for category codes. Keeping the old enum in these call sites would leave two parallel definitions that can drift apart.

I'll swap each cast to the matching member: MiPrimerDia, LugaresDeInteres and AvisoOportuno. ContenidoFiltroVO.TipoCategoria stays an int, so the int cast remains. Changing the filter's property type would ripple into every caller and into serialization. The thing I need to verify is that the integer values of the new members equal what the server expects. Otherwise the filters quietly return the wrong category, or the enabled check reports the wrong one. I should also search for any other remaining uses of TipoCategoriaContenidoEnum before deciding whether to delete it. A test should assert the TipoCategoria value and the "tipo" payload value that each method sends.